The Multin V5 configuration form still points at the shared core library under its old name, KalilConf.Core, and at the old theme class. The core now lives under the EvtenexConf.Core name, and other Multin files still use a different old name. As a result the module does not build against the current core, and the main program cannot open the Multin tile. The form should use the current core names everywhere, with no change in behaviour: the same theme, icons, help panel, live tabs, shell, firmware update and chrome texts as before.

Today the form reaches the shared core in two ways. Two using directives import KalilConf.Core and KalilConf.Core.Live. Most references are also written out in full: the LiveTabsHost field and its Attach call, ModuleShell, HelpPanelManager, ChromeText.Get for "NewFile" and "CommandFailed", the theme's Apply call, every toolbar image pulled from Properties.Resources, and the FirmwareUpdateTarget handed to EnableFirmwareUpdate. Every one of those names the old root namespace, so none of them resolves once the core is EvtenexConf.Core.

The cause is the rename of the shared core, not a fault in the form's logic. The module also disagrees with itself. This file says KalilConf, while the view-model partial, the device commands, the firmware maps and the forwarder partial say JalmeZa.Core. I am bringing the whole module onto EvtenexConf.Core together, because fixing only this file would still leave the project unbuildable.

One option is to keep the old names working, through a using alias at the top of the file or a forwarding namespace in the core. I am not doing that. A stale name kept in the code only hides the split, and the next reader would not know which namespace is real. I am also keeping the fully qualified form rather than shortening everything to the imported names. The module has its own MultinV5.Firmware namespace, so a bare Firmware.FirmwareUpdateTarget would resolve to MultinV5.Firmware instead of the core. The explicit prefixes also make it obvious which types come from the shared core. So I am changing the prefix text only, and leaving the structure and the call order as they are: InitializeComponent, then the help panel and help strings, then the theme, combo boxes, firmware menu, images, live tabs, and AttachShell last.

The rename is more than a prefix in one place. The theme class itself is now EvtenexTheme, not KalilTheme, so that call needs the new type name as well. I still need to confirm that the core's Properties.Resources keeps the same icons8_* names. I also need to confirm that ChromeText still has the "NewFile" and "CommandFailed" keys. If any of those moved, the form would fail to compile or would show a missing text. The FirmwareUpdateTarget fields used here, DeviceName "Multin" and Bids 2306, stay as they are.

Other parts of the project have to follow. The remaining Multin files need their JalmeZa imports switched to EvtenexConf.Core. The project reference to the core assembly probably needs checking too, so that the module loads in the main program under the new name. Other modules that still say KalilConf or JalmeZa will need the same treatment, but that is outside this form.

A test should open the Multin tile from the program both offline and against the simulated Multin V5 device. It should check that the shell badge control exists, which proves AttachShell ran. It should check that the live tabs are attached to tabConfig and that the toolbar buttons have non-null images. With no file loaded, lblCurrentFile should show the chrome text for a new file. That covers every core entry point this constructor touches except the help panel and the theme, so a leftover old name there would show up as a load failure rather than slipping through.